The property on CScriptWorker that reports the resolved IP addresses for the API host and the S3 endpoint throws whenever DNS cannot resolve one of those hosts. Anything that reads it for diagnostics then fails. When a host cannot be resolved, reading the property should still return a string that contains the resolver's error message. A malformed APIAddress may still fail as it does today.

Today the getter resolves the host of APIAddress with Dns.GetHostAddresses and adds that host and each of its IPs to Result. It then adds the fixed S3 host label, unions in that host's addresses, and writes out the whole combined list. Finally it joins everything with " | ". Any DNS failure throws straight out of the property read, so a caller asking for diagnostic text gets an exception in exactly the situation where the text would be most useful. Unresolvable names surface from GetHostAddresses as a SocketException, so that is the exception I catch.

I wrap the resolution and listing in a Try and, on SocketException, add ex.Message to Result. Whatever was gathered before the failure stays, and the join still runs. If the API host resolves but S3 does not, the output keeps the API entries and the S3 label, followed by the error message. I deliberately catch only SocketException, not Exception. A non-absolute APIAddress makes the Uri constructor throw UriFormatException, and that is a configuration error that should stay visible, which the comment now says. Callers of the property probably need a look to check they don't already wrap it in their own handling. A test should pin three things: an unresolvable APIAddress host returns a string containing the error message rather than throwing; a relative APIAddress still throws; and a resolvable host still lists its IPs.